PACK and UNPACK accept a request, but the work they hand to the service thread is never carried out, so a request does not complete with a packed buffer, an unpacked structure or an error code. Packing should write the header and the members after it, report the used size in CNT, and fail with PBUFF2SMALL when DST is too small. Unpacking should restore the values, or refuse a different layout. Nested structures must also work, repeatedly on the same instance and with several sibling substructures, without falsely hitting the nesting limit.

Both blocks already reach a point where a request is announced and handed to the service thread. The cyclic part then copies tempError into ERROR_ID and derives ERROR from it. What is missing is the callback that does the work. Without it, inUse, BUSY and DONE are never finished off for a request, and nothing is written to DST. I will override __cb in both blocks, so the result is produced on the service thread and reaches the outputs on the following cycles.

For PACK, the callback treats pvPackedData as a PackStru header followed by the payload. It resets err to PACK_OK, starts usedSize at sizeof(PackStru) and clears CNT. If setOutputArraySize fails, the result is PBUFF2SMALL and no header is written. Otherwise PackData writes just past the header and returns the running checksum. The header gets usVer = Version.firstVer, usTypeCRC and ulDataSize (usedSize minus the header size), but only if err is still PACK_OK. Only then is CNT set to usedSize, so a failed pack leaves CNT at 0. For UNPACK, the callback passes the stored usTypeCRC to UnPackData, which compares it against the destination type. A mismatch should give NOTKONGRUENT and leave DST untouched. Both callbacks end the same way: copy err to tempError, release inUse, clear BUSY and set DONE. The cycle then publishes the result.

The type walk goes in getCRCAndCopy. checkType decides between TYPEERR, an elementary member that goes to elementaryCrcNCopy, and a structure. A structure is walked field by field, with pData set to the base plus each field offset. The loop stops on the first error. The nesting guard is the subtle part. The comment on checkAndIncrementNestingDepth says depth only rises and is reset only in __Init. That breaks twice. A second request on the same instance starts from the previous depth, so after about twelve requests a nested type fails with MAXNESTING. Even within one walk, sibling substructures would pile up depth. Resetting nDepth at the start of each callback would fix the first case but not the second. So I decrement nDepth when leaving a structure, which makes depth track the real nesting level, and I update the comment to say so.

Edge cases: when a field errors, the loop simply ends, so the decrement still runs and depth stays balanced. In the MAXNESTING branch I do not decrement. That is only correct if checkAndIncrementNestingDepth leaves nDepth unchanged when it refuses, which still needs a look. pData is left pointing into the last field after a walk. Callers should not rely on it afterwards, and I should check that PackData and UnPackData set it themselves.

The order at the end matters. inUse and BUSY are released before DONE, so a test or caller that waits on DONE sees a consistent block. tempError is set before DONE, so the next cycle publishes the correct ERROR_ID.

Tests should drive the blocks the way the runtime does: cycle __Process until DONE, then once more. Packing a struct of INT, REAL and BYTE into a large byte array should give the exact header and unpadded member bytes and a CNT of 15. It should also leave DONE set and BUSY and ERROR cleared. A destination too small should give PBUFF2SMALL with CNT 0. The packed buffer should unpack back to an equal value, and unpacking into a differently laid-out struct should give NOTKONGRUENT and leave the target at its default. Finally, a nested structure packed fourteen times on one instance should succeed every time, which is what pins down the depth fix.